The advanced dimmer button page has no names for the command entries that follow the 256 level slots in its target list. It needs fixed, named positions for these entries so it can map selections reliably.

Right now this file only holds a static class of bank constants such as INP_CTRL_BANK and ExpectBankSize. Nothing names the positions of the 2-byte command lists that come after the 256 level slots. The dimmer button page builds those lists in a fixed order: Turn On, Turn Off, Dim Up, Dim Down, Step Up, Step Down, Power Step Up/Down, then the scenes, and finally a "NONE" entry. Its code probably refers to these positions by name. I'll add an enum next to the existing class because the page compares and converts list indices, and enum members cast cleanly to and from int.

ON_FORCED through DOWN take 256 to 263. DEVICE_GROUP_16_31 also equals 256, and the scenes start at DEVICE_GROUP_16_31 + 8, which is 264. QUERY_INP_DEV_INST_TYPE is 288 and marks the closing entry. Because two members share 256, ToString on that value is ambiguous, so code should compare numbers and not enum names. A test should check that each member's value matches the index the page actually gives that entry when it builds the list, including where the scenes start and the closing entry.